In award-rank races, AI opponents drive the wrong cars because the server's car ids are not matched to the game's cars correctly. Also, when a race finishes, nothing happens beyond a log line. Opponents should get their server-assigned car, and the result screen should appear after every race.

When a level has a matchAI config, RaceManager builds each AI's VehicleInfo with CarInfoManager.GetCarInfoById(ai.carId ?? 0). The server speaks in the cars' global ids, though. OnlineController.UpdateAll sends the current car's GID, and the new record table resolves record.cid through GetCarInfoByGID. So an AI's carId is a GID, and looking it up as a local id picks the wrong car or none. I'll switch the lookup to GetCarInfoByGID. I'll take ai.carId.Value instead of falling back to 0, because a silent default would give a plausible but wrong car. That means an AI entry with no carId now throws, and I still need to check that the server always fills it.

OnRaceEnd only logs the hero's standing and time. I'll have it open the result screen with the race's registers, so the standings of every racer reach it, not just the hero's. Since OnRaceEnd is virtual, I need to look at subclasses that override it to see whether they call the base and still get the screen. A test should pin two things: an AI whose carId equals a car's GID gets that car, and finishing a race opens the result screen with all registers.